Under Mono, opening the print preview fails. The preview dialog's constructor reaches the framework's private toolbar fields by name, and Mono does not have them, so it throws. The preview should still open there, keeping its default toolbar, so the program and its tests run under Mono.

The constructor of this PrintPreviewDialog subclass uses reflection to fetch the private fields "toolStrip1" and "printToolStripButton" from PrintPreviewDialog. It then casts fi.GetValue(this) to ToolStrip and goes on to rework the toolbar. The existing comment already says that if those fields are missing, fi or fi2 is null and the constructor throws. That is what happens under Mono, whose PrintPreviewDialog is built differently. The new test helper runs the forms under Mono, since it looks for Mono's MessageBoxForm, so any path that opens the preview would crash.

The smallest fix is to return early when either field is null. The base constructor has already run, so the dialog keeps Mono's own toolbar and simply goes without our custom toolbar handling. I considered rebuilding the customisation against Mono's own internals, but that would tie us to a second set of private names. The comment needs rewording to match. A test should open the preview under Mono and check that it constructs without throwing.